An order in the Accepted state is currently reported as terminated, as if it were filled, cancelled or rejected. Accepted orders are still live at the broker, and anything that relies on TerminatedState may treat them as finished too early. Accepted should count as live.

TerminatedState works by exclusion: it returns true for every OrderState that is not on its list of live states. That list has seven entries: Unknown, Initialized, PartFilled, PendingChange, PendingSubmit, Working and PendingCancel. Accepted is not among them, so an accepted order falls through and is reported as terminated even though the broker still holds it. The fix is to add Accepted to the exclusion list and change the comment from seven to eight live states. I am keeping the negative form instead of listing the terminal states. The file is built on "everything else is terminated", and switching to a positive list would change how any state I haven't considered gets classified.

A test should check that Accepted gives false while Filled, Cancelled and Rejected still give true. Any callers that may have worked around the old behaviour probably need a look too.